Scanning a barcode for a job that has no Excel output folder set crashes the barcode handling, so the operator cannot run that job. A blank folder should simply mean nothing is created and the job loads normally. Barcode handling should also always work from current job data.

In Barcode_Operate, an empty Current_Job_Excel_Output_Path stays empty; here the fallback is "" rather than a real default folder. IO.Directory.CreateDirectory on an empty string throws. The Catch block then sets the path to "" again and calls CreateDirectory a second time, and that throw is not caught there. So a blank path always escapes this handler. I could invent a fallback folder, but blank here probably means no Excel output is wanted. Guarding both calls with a non-empty check keeps that meaning and still creates real folders. The same pattern exists in the barcode worker's completion handler and in another runtime file, where the default from Decode_Text may itself be blank. Those need the same guard.

I also call Create_Job_Arrays at the top of Barcode_Operate and of the worker's RunWorkerCompleted handler. It probably rebuilds the job arrays, so the lookups below use current data rather than whatever was loaded last. I still need to check that calling it twice along one path does no harm. A test should load a job with a blank output folder and confirm no exception is raised and no folder is created. It should also confirm that a job with a valid folder still gets that folder created.